The hotkey toggle's cooldown breaks when the game is paused or slowed down. If the toggled object is a pause menu that sets the time scale to zero, the cooldown never expires, so the player cannot close the menu with the same key. Toggling should respect the cooldown in real time, whatever the time scale is, and the debug and inspector readouts should agree with it.

At present, TryToggle measures the cooldown as Time.time minus lastToggleTime and stores Time.time after each toggle. Time.time follows Time.timeScale. When it is zero, which is common for pause screens, the gap never reaches toggleCooldown, and every further press is rejected as still cooling down. A slow-motion scale only stretches the wait. That is the wrong behaviour for a UI hotkey, because its cooldown is meant to block double presses in real time. Time.unscaledTime keeps advancing regardless of timeScale, so I am moving to it.

Both the read and the write of lastToggleTime have to switch together, or the subtraction mixes two clocks. The same applies to the canToggle inspector mirror and to the "Time Since Last Toggle" debug string, so they all stay consistent. I should still check the rest of the file for any other Time.time comparison against lastToggleTime. A test should set timeScale to 0, toggle, wait longer than toggleCooldown in real time, and confirm that the second toggle goes through. It should also confirm that a press inside the cooldown is still rejected.